The fake advert and the ad warning in UICommon must react to P_AdManager when a resurrect ad is watched or an ad is unavailable. They must also stay hidden at startup. Today that behaviour is not covered by tests. A regression would leave a view showing or deaf.

The views listen to P_AdManager from their Awake and Start. That is why they ship active in UICommon, and UIRoot hides them through SetActiveState(false) one frame after startup. If they shipped inactive they would never subscribe, and the warning would silently fail to appear. If the hiding step broke, a fake advert would sit over the menu at launch. I want the start test to pin both sides: after boot, FakeAdvert and UIWarningMessage are inactive, yet the warning is still listening.

So in the start test I fire SendEventWarningMessageRequested("No ad") on P_AdManager.instance. I then check that the warning becomes active and that Text_WarningMessage shows "No ad". Tapping Button_Continue should hide it again. Alongside this, the resurrect flow in the level-end test should check that the fake advert appears and counts down to "1" while the ad runs, and that it is inactive once the game is ReadyToStart.